Two comments in the chart code are hard to follow. The legend-row comment does not mention the Hide Empty Legends setting that causes the hiding, and the summary of plotSeriesSection has one line far longer than the rest. I want both to read clearly, so the next person knows why a row is hidden and why the rows still follow the series order. Behaviour must not change.

In the legend-building loop, each row's Visible is set to Not (common_data.hideEmptyLegends And maxSeriesValue(counter) = 0). So a row is hidden only when the user has Hide Empty Legends turned on and that series' running max is 0. The current comment says an all-zero series keeps its row but hidden. It leaves out the setting, so it reads as if every all-zero series is always hidden. I am rewriting it to name Hide Empty Legends as the cause. I am also keeping the point that the row stays in place, so row order still matches pChart.Series. Code that indexes legend rows by series position probably depends on that, and deleting rows instead of hiding them would break it.

The plotSeriesSection XML summary has one line running far past the others. I am only rewrapping it so the lines are about the same width, with no change to the wording. Nothing executable changes in either place, so there is nothing new for a test to pin down. A quick build to confirm the XML doc comment is still well-formed is enough.